DatabaseSchemaManager is built with an application type, but DBType is never set from it. Index checking therefore gets the default value rather than the real application type, unless a caller assigns it by hand. The manager should carry the type it was constructed with.

The constructor that takes an eDatabaseType and an eDatabaseTypeRequired passes both to ApplicationSchemas.GetAppSchema and adds each schema. It then drops appType. The DBType property is what index checking receives as the application type, and its own doc comment admits that neither constructor sets it. So any code path that does not assign DBType afterward validates indexes against the enum's default. I will assign DBType = appType in that constructor. I will not make it required or read-only, because callers may still set it later. The other constructor has no application type to hand, so it stays unchanged. I will reword the doc comment to match.

While in the file, I will also drop the unused Core.Misc using, in line with the using cleanup across the data layer. A test should build the manager with a non-default appType and check that DBType equals it.